The debug-menu test that adds items through the item picker is tied to the carrot entry, and it can no longer be relied on to find and press that entry in the "Show ItemList" picker. The test should use an item the picker reliably offers, then still check that the chosen item's count rises by exactly ten after the items' "+10" is pressed.

The test reads the player's carrot count, opens the debug menu, presses "Show ItemList", presses the "CARROT" control, then presses the last "+10" control and expects the carrot count to be ten higher. Whether this works depends on a control labelled "CARROT" being pressable once the picker opens. The most likely cause of trouble is that carrot is not where the test expects in the list: it may sit below what is visible, or its label may match other entries. I still need to confirm which. ADZUKI is probably near the top of an alphabetical list, which makes it a steadier choice, but I should check that ItemList.ADZUKI exists and that the picker labels it "ADZUKI".

The fix is to choose a different item rather than teach the test to scroll or search the picker, which would make it more complex. The money checks, the "+10" index taken from EngineLoop.GUIControls("+10").Length - 1, and the exception-count check stay the same. The item is named in three places: the count read before the picker opens, the control the test presses, and the ItemList value in the final assertion. All three must change together, or the test reads one item's count but presses a different item's control.